Two test classes each build a small ZIP of test images by hand with the same loop of archive entries and bitmap saves. The copies drift apart, and every new ZIP test would copy the loop again. Tests should be able to make such an archive in one line, with the entry names and image widths they need.

Right now Zip_Of_Images_Becomes_A_Page_Per_Image_And_Its_Temp_Copies_Go opens a ZipArchive on File.Create. For each name it creates an entry and saves a 40x30 Bitmap into it, as JPEG for ".jpg" names and PNG for every other name, including the .gif and .txt entries. The sorting test in ImagePdfTests has nearly the same loop, but it picks widths from the name and always saves PNG. I'm moving this into a Make_Zip helper in the shared Helpers module. It takes the path and a ParamArray of (Name, Width) tuples, and it returns the path so callers can use it inline. The name-plus-width tuple covers the sorting test's width choice without string tricks.

The helper always makes images 10 high, so this test's images go from 40x30 to 40x10. I need to check that none of its later assertions depend on the old height. The ".jpg" rule stays the same, and the "sub/" entry still makes a nested path.